The GPS collector clock stores 23-byte records: a clock record followed by the latitude and longitude where the clock was. Our record download still assumes every record is 14 bytes. A GPS dump is therefore cut into the wrong pieces, so records come back garbled or rejected and the positions are lost. Also, a reply whose length is not an exact multiple of the record size currently fails instead of returning the complete records. Downloading from a GPS collector should return proper records with their latitude and longitude, and the other clocks must keep working as they do now.

Both record-reading loops in this class work the same way. Each allocates a 14-byte buffer and walks the reply while j < result.Length, copying 14 bytes at a time. It parses each slice with ClockRecord.TryParseHdlc, passing an R2 flag that is true only when "R2" appears after position 0 of _hdlcDevModel. A slice that fails to parse is kept as Windows-1252 text in badRecords. The size and the parser are both fixed, so any clock with a different record layout is read wrongly. If the reply has a trailing part shorter than 14 bytes, the last Array.Copy reaches past the end of the source array and probably throws, and that loses the records already parsed in that batch.

The GPS clock needs two things from these loops: its own record length (23, the value of GpsClockRecord.Length) and its own parser (GpsClockRecord.TryParse, which reads latitude and longitude as signed little-endian 4-byte values at offsets 14 and 18). One option is to copy both read methods into the GPS class. Another is to branch on the model string inside them. Both would duplicate a fair amount of connection and paging logic. I'd rather add two extension points. The first is a record-length member that the loops use everywhere in place of the literal 14, defaulting to 14 and overridden by the GPS clock. The second is a protected virtual TryParseHdlcRecord that holds today's call exactly, including the "R2 after position 0" quirk. That quirk is not mine to change here, so its comment moves onto the new method rather than being dropped. The GPS override parses into a GpsClockRecord local and then assigns it to the ClockRecord out parameter, because C# out parameters are not covariant. GpsClockRecord.TryParse goes through the HDLC parser with isR2 false, so ClockRecord needs a generic TryParseHdlc<T> that builds the subclass. The existing public overload delegates to it.

I'll change the loop condition to j + length <= result.Length. That way only whole records are copied, and a trailing partial slice is dropped. It won't be added to badRecords, because it is not a record that failed to parse; it is just an incomplete one. The counter i then counts only complete slices. For a 14-byte clock, a reply of an exact multiple of 14 behaves as before. For GPS, a reply that would have been split into 14-byte pieces is now split at 23.

Other things that need to follow: GPS's GetConfiguration should actually read the Mifare address from the reply rather than always returning true. Callers that show records may want to check for GpsClockRecord to display the position. Whether any other subclass depends on the 14-byte size still needs a look.

Tests should check several cases. A base clock with a 28-byte reply yields two records. A 30-byte reply yields two records, raises no exception, and adds nothing to badRecords. A GPS clock with a 46-byte reply yields two GpsClockRecords with the expected latitude and longitude, including negative values. A corrupt slice lands in badRecords as text of the full record length. A model string beginning with "R2" still does not set the R2 flag.